The two task-creation components describe their "Process" input with a type name that does not come from the IFC process wrapper that input actually accepts. This reference probably does not resolve, so the project may not build. Even if it does, the tooltip does not match the other IFC-named inputs. The "Process" input description should read as the IFC process type followed by the process-precedes type, "IfcProcess/Process Precedes", on both components. It should stay in step with those types' own names, so users see accurately what the input takes.

Both task components register a "Process" list input and build its description from GH_Process.sTypeName plus "/" plus GH_ProcessPrecedes.sTypeName. The neighbouring inputs take their texts from the wrapper classes' constants: GH_IFCTaskTime, GH_IFCScheduleTimeControl and GH_IFCWorkCalendar. This input instead points at a GH_Process class, which is probably not a wrapper in this family and may not resolve at all. The wrapper for any IFC process is GH_IFCProcess, so the description should come from that class.

I am giving GH_IFCProcess its own sTypeName as nameof(Ifc.IfcProcess). GH_IFCTask gets a "new" sTypeName of nameof(Ifc.IfcTask), which hides the one it probably inherits. GH_ProcessPrecedes gets a constant "Process Precedes", and its TypeName returns that constant, so the type name users see stays the same. I could have hard-coded "IfcProcess" in the components. A constant tied to the IFC class through nameof keeps the tooltip in step if names move. I am deliberately not using the task's type name. The input accepts any process, not only tasks, and the wrapper factory on GH_IFCProcess says that non-task processes get the plain wrapper. The other constants these inputs read (task time, schedule time control, work calendar name and abbreviation) also need to exist on their classes. The work calendar abbreviation is a placeholder equal to its own identifier name, and I leave it that way.

The change is the same in both components. In each, only the source of the description changes. The parameter name "Process", the nickname "P", list access and the optional flags stay as they are. A test should build each component and check that the "Process" input's description equals "IfcProcess/Process Precedes". It should also check that GH_ProcessPrecedes still reports "Process Precedes" as its TypeName, and that GH_IFCTask's hiding constant gives "IfcTask" without changing the process text.